The raid tutorial step that sets up the initial raid team no longer builds. The shared battle-state enum it uses has had its members renamed to one consistent naming scheme, and this step still refers to the old raid member. Update it so the tutorial keeps reading and saving the same raid team slots, with no change in behaviour, and the client compiles again.

Action_TutorialStep_InitRaidTeam uses eBattleStateType.BATTLE_STATE_RAID in three places. It fetches the raid team with GET_BATTLESTATE_HERO, sets i32BattleStateType on the clBattleState_Info it saves, and reads each slot through GetHeroInfoByBattleSlot. The shared enum has been tidied up. Raid is now eBattleStateType_RaidBattle, and others follow the same pattern, such as eBattleStateType_DepravityTemple and eBattleStateType_MazeBattle. The old name no longer resolves. Raid was also spelled RAID in some callers, so there was already more than one name for it.

The fix is a straight rename to eBattleStateType_RaidBattle at all three sites. The value is cast to int and sent to the server, so its number must stay the same. I should confirm the renamed member keeps the old underlying value, not just that the name resolves. Adding an alias back onto the enum would keep the clutter the cleanup is meant to remove. Other raid callers need the same edit, including the battle-team-count tutorial action, the raid invitation UI and ContentView_Raid, so the build is clean everywhere. The tutorial should still fill and save the same two raid slots afterwards.